Three static helpers in LocalDB that read the in-app product catalogue (`ReturnInAppList`, the max-level lookup for a product type, and `ReturnItemIdFromListByItsID`) all parse `InAppList` into a local named `temp`. The name says nothing about what the node holds, and it is indexed many times inside nested loops, which makes the purchase-list logic hard to read and review. Please give that parsed catalogue a clear, descriptive name in these three places. Behaviour, return values and the order of returned items must stay exactly as they are.

Each of the three methods calls `JSON.Parse( InAppList )` and stores the result in a `JSONNode` called `temp`. The rest of each method indexes that node: by product entry `i`, then into its `"type"` field or its `"list"` array, and in the list by level or by `j`. `ReturnInAppList` uses it to build a `JSONArray` of `{type, product}` objects. The max-level method scans the entries for a matching `type` and keeps the highest `"level"`. `ReturnItemIdFromListByItsID` searches every list for a matching `"itemId"` and returns the first match.

Nothing is broken. The problem is readability. In `ReturnInAppList` the expression `temp[ i ]["list"][ level ]` sits next to a separate `item` object, and in nested loops it is easy to lose track of which node is the parsed catalogue and which is the result being built. `temp` suggests a throwaway scratch value, but it is the root of the whole in-app list, so a reader has to scroll back to the parse call to learn that.

I'll rename the local to `inAppJson` in all three methods and update every use. I considered going further: parsing `InAppList` once into a shared helper or cached field, since all three methods re-parse the same string, or pulling `temp[ i ]` into a per-iteration local. Either would change structure or parse timing. Caching in particular could change behaviour if `InAppList` is reassigned at runtime. A straight rename keeps the change trivially reviewable, so I'll leave any deduplication for a separate decision.

The only real risk is a name collision or a missed occurrence. In `ReturnInAppList` the other locals are `array`, `item`, `level`, `i` and `j`. In the max-level method they are `maxLevel`, `i` and `j`. In the lookup method they are `item`, `i` and `j`. None of them clashes with the new name. I should check that no field or parameter of the class already uses `inAppJson`, because a local with that name would shadow it. Spacing is inconsistent in places, such as `temp[i]["list"][ j ]` next to `temp[ i ][ "list" ][ j ]`. I'll keep each expression's spacing and only swap the identifier, so the change stays a pure rename.

Nothing outside these methods refers to the local, so no callers change. The calls to `RetuenInAppLevelForThisItem`, `IsPlayerAllowedToBuyThisProduct` and `ReturnMaxLevelOfThisProduct` keep their current arguments, only under the new variable name. Whatever the max-level method's catch block and the lookup method's fall-through return do, they are untouched. Other methods in the file may use the same `temp` pattern on `InAppList`. It is probably worth a look for consistency, but I won't widen this change without checking them.

A test should pin the current behaviour so the rename can be seen to be neutral. Given a fixed sample `InAppList`, `ReturnInAppList` should produce the same array with the same `type` and `product` entries in the same order. That covers both the branch where `allItemsCanPurchaseAlways` is 0 and the branch that adds every list item. `ReturnMaxLevelOfThisProduct` should return the same maximum for a known type, and 0 for an unknown one. `ReturnItemIdFromListByItsID` should return the same `product` and `type` for an existing `itemId`. Compiling cleanly already proves no occurrence of the old name was missed.